Every string in the lesson list screen comes from a long, unreadable static accessor chain, `epXLqqrdwfCuUDsdRM.eaaQZ80LfhWu6qLeJO.zb7dneYCbp(n)`. That covers theme and language checks, intent extra keys, lesson-type matching and popup text. The screens that open from it use the same chain.

This makes the activity hard to read, review and change. No one can tell at a glance which lookup feeds which branch.

The string lookups in this file should go through one readable, project-wide accessor, matching the other screens being cleaned up. Every lookup must return exactly the same text for the same index, so theming, language switching, navigation and popups behave as they do now.

This activity sets the layout from `SplashScreen.MyTheme` and reads `level`, `codeID` and `Selection` from the intent extras. It builds a `ClassLoadListView` whose argument depends on `SplashScreen.Lang`. On item click, it compares the chosen item against groups of three strings to pick a lesson activity, such as `LessonGrammer`, `LessonVerb`, `LessonListen` and `LessonSpeaking`. It then forwards extras and finishes. The rest of the file shows help and confirm popups, fires an action intent, opens a URI, and on back returns to `CourseListSub` with `level` and `Selection`. Every one of those strings comes from the static method `zb7dneYCbp` on `eaaQZ80LfhWu6qLeJO` in namespace `epXLqqrdwfCuUDsdRM`, called with an integer index.

The lookups themselves work. The problem is only that the names are unclear and the call is long. In the item-click handler it is repeated three times per line across eleven branches, which buries the actual lesson-type dispatch.

The other screens in this cleanup move to `StringTable.Get(n)` with the same integer. I'll do the same here rather than inventing local constants or a dictionary keyed by purpose. Keeping the numeric index means every call site is a one-for-one swap: reviewers can check each line in isolation, and nothing about the string data moves. Naming each string by meaning would be nicer, but it would mean reading the table contents, and it would turn a mechanical change into a semantic one.

Semantics must not drift. Every index is kept exactly as it is now: 576 for the theme, 762 for the language, 2660/2536/2552 for incoming extras, 12918/2660/12906 for outgoing extras, the eleven triples in the dispatch, the popup texts, and 38230, 32530 and 5678 for the intents. Both the read and the write sides use `2660`, and I'm not touching which value goes under which key here. If that pairing needs revisiting, it belongs in a separate change.

The selection extra is unboxed with `(int)`, so the key must resolve to the same string `CourseListSub` writes. Otherwise the cast fails on a null. I need to confirm that `StringTable.Get` returns the identical string for every index, including any caching or decoding the current accessor does, so equality comparisons like `item ==` still match.

Elsewhere, the sibling activities switch to `StringTable.Get` too. One drops the `using epXLqqrdwfCuUDsdRM;` import, and `Speaker`'s method is now called as `Speak`. This file uses fully qualified calls, so no import needs removing here. Still, once every file is converted, I should check whether the old namespace has any remaining callers.

A test should assert that `StringTable.Get(n)` equals the old accessor's result for every index this file uses. The key cases are the theme/language keys and the extra keys shared with `CourseListSub` and the lesson screens. I also want a navigation check: launch the activity with `level`, `codeID` and `Selection` extras, click an item of each lesson type, and verify the right activity class starts with the three forwarded extras. The back path should also produce a `CourseListSub` intent carrying the same `level` and `Selection`.